Two ballista problems need fixing. The Commander can steer the aiming marker arbitrarily far from its team's ballista, when it should stay within the ballista's range. An enemy ballista's bolts also never actually hurt or kill the opposing Commander. The game-end tests should cover a Commander dying to ballista fire instead of an artificial damage call.

Today BallistaTarget just adds input direction times Speed to its position every frame, so nothing bounds it. I'll clamp the offset from the team's ballista with Vector3.ClampMagnitude, using SettingsHelper.BallistaRange. That keeps the marker on the circle edge rather than freezing it, so steering still works along the boundary. The test holds "Horizontal" for 5 seconds and expects exactly 60 units (range 60). For bolts, CheckEnemy only considers colliders on TargetLayer. In a single process the client's copy of the enemy player sits on its role layer, so it's probably skipped. I'll also accept any collider whose Player has the opposing team.

A Commander hit that way has a Damageable with no unit, so the kill-credit check needs a null guard on dmg.unit. Unit.Die assumes an agent exists, which a placeholder unit may lack, so that needs a guard too. The game-end test now fires the team-1 ballista at Me and checks health drops to 160 after one bolt (40 damage). It then fires up to six more times until death and asserts the game ended for team 0.